ProfileManager carries needless temporaries: SortedProfiles stores the ordered sequence in a local only to return it, and FindProfile copies its name parameter into another local before using it. This clutter makes simple lookups harder to read. The methods should read directly while behaving exactly as they do now.

SortedProfiles builds Profiles.OrderBy on Name, puts it in a local, and returns that local. FindProfile assigns name to nameArg and then uses nameArg everywhere. An empty name, the default name, or any reserved name (compared with OrdinalIgnoreCase) returns DefaultProfile. Otherwise it returns the first profile whose Name matches under CurrentCultureIgnoreCase, or null. Neither local does anything, so I return the OrderBy expression directly and use name in every place. I keep the lambdas capturing name as they are. That is fine because the parameter is never reassigned and the query runs at once inside Any and FirstOrDefault. SortedProfiles stays lazy as before.

This is cleanup only. The two different comparison modes, the reserved-name check, and the null return all stay untouched. The same tidying is going on across the codebase: redundant casts, == false, and dead temporaries. Tests should check that an empty name, DefaultName, and a reserved name in any casing give DefaultProfile. They should also check that a case-different real name finds its profile, an unknown name gives null, and SortedProfiles comes back ordered by Name.